The device editor reaches shared globals such as JalvaNoObj and MyRemotableDatabaseManagementInterfaceObj through a module-level import of IxdeLio.Generico.SharedVars. Because of that import they read like local members of DeviceEditorForm. A reader cannot tell which names are global state and which belong to the form. The same form uses a control and a shared flag with nearly identical names, so the confusion is real. Every access to these globals should name SharedVars explicitly at the call site. Behaviour must not change.

The file imports IxdeLio.Generico.SharedVars directly. So in the ELF selection routine, JalvaNoObj and MyRemotableDatabaseManagementInterfaceObj appear unqualified. The routine reads the old A2L ini and output file names for CurIndex, calls SelectAndValidateElf(Initializing), and on success writes those old names back. It writes them both to CurIndex and to the index that DeviceContext.ActiveDevice.CurrentDevice.IndiceDevice has after selection. To a reader, nothing marks these objects as shared state. That matters most where a form control and a SharedVars flag differ only by a suffix, as with AutomaticValidationIsEnabledDuringCurrentSession.

I plan to import only the IxdeLio.Generico namespace and write SharedVars.JalvaNoObj and SharedVars.MyRemotableDatabaseManagementInterfaceObj at each use. I could keep the broad import and add qualification only where names collide. That would leave the convention inconsistent. Without the module import, any name I miss should probably fail to compile instead of binding silently to something else. In places that import neither SharedVars nor the namespace, such as ArrayContainerControl, full qualification with IxdeLio.Generico.SharedVars works too. The write-back keeps its existing quirk: it writes the old names to both indices, even when the index stays the same. I leave that logic exactly as it is, because this is a naming change only.

The other partial files of DeviceEditorForm need the same treatment, since each one carries its own imports. That covers GetLine_Kernel calls, extern_UltimoIndicelingua, the message-box globals, and MyRemotable32AgentInterfaceObj. Other files that still rely on the old import need a look as well. A clean build is the main check. A useful test would run the ELF selection path and confirm that the stored ini and output names for both the old and the new index are the same as before.